When a table containing DBNull values is bulk-inserted into SQLite, null cells are stored as empty quoted strings rather than as SQL NULL. The data silently changes from "missing" to "empty text", and queries that filter on NULL stop finding those rows. Nulls should round-trip as real NULLs.

The bulk insert path builds literal SQL by substituting each parameter name with the row value's ToString(). It doubles single quotes and wraps the value in quotes. For DBNull, ToString() gives an empty string, so the column receives ''. The existing comment even says "DBNull becomes ''". The fix is to check dr.IsNull(parameter.SourceColumn) first and emit the bare keyword NULL without quotes. This has to happen in both substitution branches, the one keyed on "name," and the final one. Otherwise a null in a middle column would still slip through as ''. The comment needs updating too.

The test currently adds a row with the name "e". I'll switch it to DBNull.Value and select IFNULL(Name, 'NULL'). That makes a stored NULL come back as the distinct text "NULL", and it pins down that the value is a real NULL and not an empty string. The apostrophe row stays in the test to confirm escaping still works.